Every screen builds its own SqlConnection and SqlDataAdapter from the settings connection string. That repeats the same boilerplate everywhere, and some spots, like the kitchen display order query, never dispose their connection. Database access should go through one shared, consistent path.

Today the kitchen display refresh creates a SqlConnection from Properties.Settings.Default.Restpos_winformConstr. It wraps that connection in a SqlDataAdapter, adds @shopid with AddWithValue, and fills a DataTable. The connection is never put in a using block. Fill opens and closes it, but the object is left for the finalizer, and the screen rebuilds its panel repeatedly. The login form, the receipt queries, hold orders, customer lookup, the profile forms and the sales lines all repeat the same pattern, some with using and some without.

I'm routing all of these through shared helpers in DataAccess: GetDataTable for reads and ExecuteSQL for the work-record insert. Each caller passes plain SqlParameter objects, so the connection handling lives in one place. Where a value can be null, callers keep mapping it to DBNull.Value, because SqlParameter with a null value would otherwise send no value. For this screen the SQL text and the shopid value stay exactly the same. A test should check that the kitchen query still returns the same grouped rows for a given shopid. It should also check that repeated refreshes no longer leave connections undisposed. Further callers probably still need converting.